When writing the output fails, or when reading, transforming or reporting fails during a converter run, the user gets no message. In the write path the error is rethrown with only the output path. In the converter path it goes only to the console. That path still runs the reverse export and reports 100% progress, so a failed run looks like a success. Failures should appear as error-level file-access warnings that name the file, and a failed run should not run the export or reach 100%.

Two paths lose errors. In the first, the inner catch around the object-writing loop throws a new IOException built only from `outputfile` and drops the original exception. The comment says the outer catch swallows it. The run then skips the final 100%, but the user never learns why. In the second path, the catch around the read/transform/report block only calls `Console.WriteLine(ex.Message)`. After that the code goes on as if nothing happened. If `_doAbort` is not set, it builds the `--export --models DM01AV` arguments and exports from the temp file to `outputfile`, then calls `OnProgressing(100)`. So a broken run can still produce an output file and report completion.

I want both failures to reach the user the same way the app already reports problems, through `OnWarning` with a `WarningMessage`. It should carry `MessageType.FileAccessError`, `MessageSource.Processing` and `MessageImportance.Error`, tied to `_filename`. For the write failure I use the localized `proc_msgFileWritingError` string with `{FILE}` replaced by the output file name. The rethrown IOException keeps the original as its inner exception for diagnosis, and the outer handling stays as it is. In the converter path the exception message is generic, so I pass `ex.Message` directly.

Setting `_doAbort` to stop the follow-up work would be wrong, because that flag means a user abort. Instead I keep a local failure flag, declared before the `!_doAbort` block. The export and the 100% progress call both check it. The temp-file cleanup in the closing try block must still run. Tests should check three things: a forced write error gives exactly one error warning with the file name, a forced conversion error gives a warning with no export and no 100% progress, and a normal run is unchanged.